The account statement report view model (the "cari hareket föyü" screen) uses local names that hide what they hold. The selected database name is kept in a variable called `dilstr`, which suggests a language string. The exported grid is `sndr`, the incoming list-page model is `xmdl`, and the parsed language list is `jsonconv`. The goal is to rename these locals so they say what they contain, matching names the sibling report and sales view models are moving to, such as `selectedDB`. Behaviour must stay exactly the same: the same database, the same account, the same PDF output and the same language loading.

This view model builds the account movement statement. In the refresh path it reads the `selectedDB` setting into a local called `dilstr` and joins it onto "MikroDB_V16_" to form the database name for `GetCariHesapFoyuBaseListAsync`. `GetLoadParams` uses the same `dilstr` name to find the "param" file. The name reads like "language string", but the value is the database suffix. A reader could easily mix it up with the language JSON loaded a few methods further down. Several other locals have the same problem. `sndr` is the `SfDataGrid` handed to PDF export. `xmdl` is the `RprCariListPageViewModel` arriving as navigation data. `jsonconv` is the deserialized `MobilLanguage` collection.

I will give each local a name that states its contents. `dilstr` becomes `selectedDB`, which matches the setting key, the name the sales operations view model already uses, and the name the stock report view model is adopting. `sndr` becomes `dataGrid`, `xmdl` becomes `cariListModel`, and `jsonconv` becomes `langList`. I will also drop the `gdtempchf` temporary in the loop that fills `MyCariHarFoyu`. It is used only once, so passing `GridContentLoadLanguage(item)` straight to `Add` reads more clearly and keeps the same order of calls.

I am deliberately not touching anything outside local scope. The settings key "selectedDB", the "MikroDB_V16_" prefix, the "param" file name, the language page keys such as "CariHareketFoyuPageLanguage", and the public properties `CariPageModel`, `LangView`, `LangModel` and `Myparams` all keep their names. Other code or stored data probably depends on them, and renaming them would turn a readability cleanup into a behaviour change. I also leave `mobilejson`, `mobiluser`, `jsonlang` and `jsonmdl` alone. They are already understandable, and widening the scope here adds risk without much gain.

The main hazard with local renames in C# is a name collision. A local cannot share a name with another local or parameter in an enclosing scope. So I need to check that nothing else in the refresh lambda or in `GetLoadParams` is already called `selectedDB`, and likewise for `dataGrid`, `cariListModel` and `langList` in their methods. If a field or property of the same name exists, the local would shadow it. That would compile, but later edits could pick up the wrong one, so I should confirm no such member exists either. Every use of `sndr` has to be updated, including both arguments to `ExportToPdfGrid`, where `dataGrid` and `dataGrid.View` are passed, and the null check. Every use of `xmdl`, including the `CariPageModel` assignment, has to be updated as well.

The other view models are getting the same kind of treatment: `t` becomes `teklif`, `mobiluser` becomes `userJson`, `paramname` becomes `selectedDB`, and `font1` becomes `footerFont`. Keeping the vocabulary the same across them matters more than any one name. I will reuse `selectedDB` rather than invent variants.

No test can see a local's name, so the check is that nothing observable moves. The project has to build cleanly. The statement request should still go to "MikroDB_V16_" plus the stored selection, with the same account code, chosen either from `CariPageModel` or from `Myparams.KullaniciParams.CariKoduVarsayilan` when no model was passed. The PDF export should still receive the same grid and view. Navigating from the account list should still set `CariPageModel` before `MenuRefreshCommand` runs. A manual pass over the statement screen, covering both with and without a chosen account, plus one PDF export, probably covers it.